Changing a rule's Flags after its values are set leaves the register usage lists wrong. The lists still show the registers as they were read under the old flags. Changing Flags should keep the usage tracking in step by itself, without depending on the order of assignment. Separately, the delay-rule cleanup looks up the destination register in the wrong collection, so stale entries are probably left behind.

Right now the Flags setter only stores the value and raises PropertyChanged. The comment there admits the usage lists are updated only by the value setters, using whatever Flags holds at that moment. So if Flags changes later, registers already recorded under the old interpretation stay where they are, and nothing records them under the new one. I would rather have the setter handle it than rely on callers to assign Flags first. ClearRegisterUsageLists has to run before _flags changes, so removal works out the same registers that were added. Then AntiCleanUp runs after the change to re-register under the new flags. I still need to check that AntiCleanUp rebuilds all the lists ClearRegisterUsageLists removes, and that it copes with null register numbers.

In the cleanup path, the UsedInDelayRules removal for DestinationRegNum checks RegFile.VirtualRegisters. The destination register probably lives in RegFile.LocalRegSet, so the entry is never found and never removed. I'll point that block at LocalRegSet. A test should set the values, change Flags, and check that this rule appears only in the usage lists of the registers that fit the new flags. It should also check that cleanup drops the rule from the destination register's UsedInDelayRules.